The integration tests that need a simulated board each launch it in their own way: the link, video and debugger tests repeat the same socat-plus-mono command and SimBoard path, with small differences between them. The board should start in one consistent way for every test, so a change to its path or launch options only has to be made once.

Today LinkTests has a private startboard, while VideoTests and DebuggerTests copy the same body inline. Each one builds the SimBoard.exe path from extd.appdir and starts socat with a pty link that EXECs mono. Each then calls Program.waitfor on File.Exists(pty) with 5000. The copies have already drifted. LinkTests sets RedirectStandardError to True, but nothing appears to read that stream, so it probably only risks a full pipe. VideoTests asserts the waitfor result, and the other two ignore it. I would rather put one shared helper in the Program module, next to waitfor and ondialog, than promote the private LinkTests method, because all three test classes can reach Program.

The helper takes the pty path, starts the process without redirecting stderr, waits the same 5000, and returns the Process. Each test still stores it in board so its existing cleanup can kill it. The helper discards the wait result. VideoTests keeps its check by asserting File.Exists(pty) after the call. The tests should show that connect and LoadToEepromThenConnectLinksAndSaysSo still link, and that the video and debugger tests still pass using the shared helper.